The doc comments on TakeFromOwnContainers and TakeNearby say the items are withdrawn "into the inventory" and return how much was "moved". Callers may read that and expect the items to land in the player's inventory. They should be told plainly that taken items leave the containers for good, so callers handle them correctly.

Both summaries describe a withdrawal "into the inventory" and call the return value the amount "moved". From the comments alone, a caller would think the helper also deposits the items somewhere. As I understand these helpers, they take the items out of the containers and report the count actually taken. What happens to the items afterwards is up to the caller. Getting this wrong could mean a caller skips adding the items, or adds them twice. I'm only rewording the summaries, so behaviour and signatures stay as they are.

I'll keep the "actually" wording, because the return value can still be less than the amount asked for. TakeNearby returns 0 when the mod is inactive or the amount is not positive. TakeFromOwnContainers deliberately skips the Active check. Both summaries should read the same, since the contract is the same.

I still need to look at the callers to confirm none of them relies on an inventory deposit. This is a documentation-only change, so no test is needed.